Two of the host's level scenes are missing the moving actors that their tasks depend on. In the Normal level with key 5, the truck is only a placeholder and can never start driving when the player comes near. Level 15 has just a plain target where the walking girl should be, the one whose hat the player knocks off. Because of this, the AI car and AI person scripts never run in tests. Both scenes need the real actors: a truck that waits, then drives its route and brakes for obstacles, and a girl who walks her points and carries a hat that can be knocked off.

Right now the scene builder uses one character per task key (type * 16 + level) from TaskObjects to choose what to place. For 'C' it adds a bare "Truck" at Goal, with a "Bed" child carrying AICarFillInBox, plus a loose Box. The truck has no rigidbody, engine, sensors, controller or route, so AICarController has nothing to drive. Keys 4 and 5 both map to 'C', and key 15 maps to 'T', which only gives a target box. So the drive-in truck and the girl with the hat never exist in these scenes.

Keys 4 and 5 need different truck behaviour. One truck stands until it is full, and the other starts when the player enters a trigger. Going by its summary, AICarController only begins once isBegin is set, either by the fill or by BeginAiCarTrigger. I could add a flag to 'C', but a separate letter 'D' is clearer and keeps the table readable. Both letters share the bed, box and truck-building code. 'D' places the truck 40 behind Goal along Z and also adds a BeginAiCar trigger in front of the player, wired to the truck's controller. 'C' keeps its truck at Goal, but that truck now becomes a full AI car too. It should still stand, because the controller brakes while isBegin is false.

I'll put the truck construction in one helper so both cases get the same rig. It needs four wheels, each on its own pivot so AICarEngine can steer the front pivots, with a WheelCollider and a mesh under each. It needs three sensor transforms ahead of the body for AICarSensors and a trigger cube in front for AICubeSensor. Its route goes under "AICar_WayPoints" and is placed relative to the start: a stop ahead and to the left with a 2 s wait, then a last point 40 ahead at max speed 10. The controller collects AIWayPoints from wayPointsRoot in child order, so the points must be created in route order. The body goes on the "AICar" layer.

The girl gets a second helper. She needs a kinematic rigidbody, a capsule, an Animator and AIPersonController. She sits on the AICar layer so her "AI_WayPoints" points steer her, and walks three points around Goal at speed 1. The "maozi" hat is a kinematic, gravity-free body with MaoziCollider that stays held until it is knocked off. She also needs a "Show" child. The Animator needs an "isWin" clip with a GameWin event at its end, because the task completes when her win animation finishes. That probably depends on the test host's Animator supporting AddClip, which I should confirm.

One thing elsewhere must change as well. AICubeSensor compares against the layer name "Defualt", which is misspelled and so resolves to no layer. As a result, the Default-layer waypoint boxes would count as obstacles and stop the truck for good. That name has to become "Default". The new traffic tests also want LevelTests.Enter and Machine, so those become internal.

The truck test should cover these steps. Before the trigger, the truck stands with no motor torque and a light brake. After the player enters, it drives and steers toward the left stop. It brakes while the machine is ahead and resumes once the machine is gone. At the stop it waits its 2 s, then turns toward the last point at speed 10. The stop box in its cube must not hold it, and it must stand once it reaches the last point. The girl test should check her Speed and Direction floats as she moves between points. It should also check that knocking the hat off completes the task only at the end of her win clip.